The test classes that boot the program each copy the same block of setup, which puts the program back into a just-started state before loading the first scene. Any fix to that reset has to be made in several places and is easily missed in one. Each class should use one shared reset while keeping its own temp-directory prefix.

Right now the WindowsTests constructor does the whole reset inline. It turns on the BinaryFormatter switch. It creates a static StartSession under a temp path named "wnd-tests-" plus a GUID, but only the first time. It applies the session, deletes persistentDataPath, and resets EngineLoop. It clears Launcher's Status and Result. It nulls CAppClient.Inst through reflection. UiWidgetsTests, UiFrameworkTests and StartTests repeat this almost word for word, and only the prefix differs.

I'll pull the reset into a public static method on StartTests. It takes the existing session, which may be null, and the prefix. It returns the session so each class can keep it in its own static field, and that keeps the one-session-per-class reuse the code has now. A base class would also work, but it would force a shared static field or generics. The setup has to stay in the same order: the session paths are applied before the data directory is deleted. Each class's extra steps (log hooks, VoiceManager) stay after the reset. A test should show that constructing WindowsTests twice reuses the same session, and that Launcher still reaches Done.